Reading JSON back into a MutableDictionaryContainer (such as a record's Header or Property) quietly changes it. Known keys are overwritten, and unknown keys are added with guessed types, so numbers come back as floats. A save-then-load round trip should leave these dictionaries exactly as the code set them up. They should still be written out as objects. The container code should also avoid the expression-bodied member syntax.

Today MutableDictionaryContainer.BuildVariable hands itself to _parser.BuildVariable. Per its own doc comment, that fills entries already present by key and adds new entries for unknown keys, making strings, floats, bools or nested objects. A dictionary whose entries were set up in code can therefore gain new entries or have its values replaced by whatever the JSON held. The simplest fix is to stop reading it back at all: BuildVariable calls _parser.SkipValue, and BuildFormattedString keeps emitting the object. VirtualObjectContainer already handles its input this way, so the parser supports it. I prefer this to making the merge smarter, because there is no reliable way to recover the intended types from JSON. The doc comment needs to say that the value is written but never read.

SkipValue has to consume the whole value, nested objects included, so that _counter ends up after it and later fields still parse. The IStringParser overload for mutable dictionaries may now have no callers, which needs a look. I am also turning the expression-bodied members across the containers into block bodies, probably so the code builds on an older compiler. A test should parse JSON that holds the dictionary with changed and extra keys, then check that the entries are unchanged and that the following fields still load.